The data provider objects no longer build, because they refer to flag enum members by old names. Examples are ZoneConfigurations.Exposed and the PartitionType, ButtonActionTypes and RaiseLowerDirection members. These properties must compile again against the current enum definitions and still report the same 1/0 flag values to the processor output.

Right now ZoneData.IsZoneExposed calls HasFlag on zone.ZoneConfiguration with ZoneConfigurations.Exposed and turns the bool into 1 or 0 with Convert.ToUInt32. The enum member is now called ZoneExposed, so that reference no longer resolves. The file also has a using for Belridor.Gulliver.Infrastructure.Auxiliary, which this file probably no longer needs, so I'll drop it. The fix is to point the existing HasFlag check at the renamed member. I'd rather do that than add an alias member to the enum, because aliases keep two names alive for the same bit and let drift come back.

The same rename pass has to cover the other data objects. In area data, PartitionType members like PartitioningReZoning become ReZoning, and the chaining members get shorter names. Their comments need updating to match. ButtonActionTypes HoldSeven becomes Hold7, and so on, which also needs a ModelInfo alias. RaiseLowerDirection.LowerToLowEnd becomes Lower_To_Low_End. A test should pin down that IsZoneExposed gives 1 when the exposed flag is set and 0 when it is not. That shows the renamed member still maps to the same bit.